In the execution-shot state's debug placement code, two locals have generic names that say nothing about their purpose. One is called `vector` and holds the tuned spot offset. The other is called `text` and holds the profile status label that goes into the on-screen subtitle. Anyone tuning execution placement has to trace each use to work out what these hold. They should be renamed to say what they are. This belongs to a wider cleanup of generic local names in the patrol code. Behaviour, the tuning values that are read, and the subtitle output must all stay exactly the same.

The method builds an offset from three tuning values read through `StateTuning.Get` with string-table keys. If that vector is nonzero it replaces the profile's `spotOffset`, and an all-zero vector keeps the profile value. That vector sits in a local named `vector`. Further down, the method chooses a status label. When `profileIndex` falls in the range from 0 up to but not including `GetStatusTexts().Length`, it indexes into that array; otherwise it falls back to `StringTable.abt()`. This label is stored in `text` and appended to the subtitle passed to `Screen.ShowSubtitle`. Both names are generic. `vector` is also easy to confuse with the later local `tuned`, which feeds the same kind of tuned-versus-spot choice for display.

I'm renaming them to `tunedOffset` and `statusText`. Each rename is purely local: the declaration, the zero check, the assignment into `offset`, and the one use in the subtitle concatenation. I considered restructuring the offset selection into a ternary like the later `shown` expression. That would change the shape of the code in a rename-only pass, so I'm leaving the control flow as it is. The comment about "all-zero means the profile value is kept" still describes the logic accurately and stays. The string-table calls are kept verbatim and I don't interpret them.

The edge cases are only about not changing semantics. The `Vector3.Zero` comparison must stay exact. The index bounds check must keep its `>= 0` and `<` limits. The concatenation order (prefix, arg, separator, status) must not change. Nothing outside the method references these locals. A test, or a manual check in-game, only needs to confirm two things: the subtitle text is identical for in-range and out-of-range profile indices, and a nonzero tuned offset still overrides `spotOffset`.